When a CSV waypoint file is read, the comment field keeps its surrounding double quotes. As a result, GPX descriptions and LOC names show text like "A, comment" with the quote characters included. The name is already unquoted. The comment should be unquoted too, so output is clean and a CSV round trip keeps the comment unchanged.

The CSV reader splits each line with SplitCsv, expecting longitude, latitude, "name", "comment", which is the layout ExportCsv writes. It then strips a leading and trailing double quote from Name when the field is at least two characters long. Comment gets no such treatment, and the existing comment even says it keeps its quote characters. So the quotes leak into <desc> in GPX and into the LOC <name> text. On export back to CSV they are probably doubled or otherwise mangled.

I'll apply the same rule to Comment: strip the quotes only when the length is at least 2 and both the first and last characters are quotes. A line ending in ',' can leave Comment null, so I guard that by treating null as length 0. I'm not writing a general unquoting helper here, because mirroring the Name check keeps the behaviour consistent. Tests should expect plain comment text in GPX and LOC output. They should also check that exporting a.csv back to CSV reproduces "A, comment" exactly, with the embedded comma intact.